The conversion tests only run behind a valid trial, so nothing checks what happens when the trial has expired: empty units should still be written and the report should say the trial expired. The broken-project test also never checks the unsupported 'TStringGrid' warning. Both need coverage.

Today `Program.Convert` always runs the sample behind a valid trial before it converts. So every test in `ConversionTests` exercises the normal path only. The broken-project test checks several things in the report: the unit names, the syntax error row at line 9, and the `RelPath` entries in `broken.csproj`. It does not check the "Unsupported class 'TStringGrid'." message, so I add that assertion there.

For the expired case, I give `Convert` an optional `valid` parameter that defaults to true. Existing callers keep their behaviour, and a new test can ask for an expired trial without duplicating the setup in the helper. The test converts `shapes.dpr` from the console sample. It asserts that `shapes.cs` exists but contains no "Main", which shows the unit was written empty. It also asserts that `_delphi2cs.htm` contains "Delphi2CS has expired." `Convert` deletes and reuses a fixed per-folder output directory. If other tests also convert the console sample, tests running in parallel could collide, and that probably needs a look.